The remoting proxy for ISunPositioner unwraps its interval and weather-measurement arguments with `(x as IImplementable).Implementation` before calling the native object. That detour is noise, and it also turns a wrong argument type into a bare NullReferenceException instead of something the compiler checks. The parameter types already expose `Implementation` directly. GetSunDirection, GetWeatherMeasurements and GetDayOfYear should unwrap their arguments through that member. Behaviour must stay the same: null still goes to the native call as null, and the ref day-of-year value still reaches the caller. This matches the same tidy-up in the other remoting wrappers.

Today each owning-thread helper in this ISunPositioner proxy (GetSunDirection_ImplISunPositioner, GetWeatherMeasurements_ImplISunPositioner, GetDayOfYear_ImplISunPositioner) checks its wrapped argument for null. If it is not null, it runs `as IImplementable`, reads Implementation, and casts the result back to the native interface type. The `as` is a runtime conversion. If an argument ever failed to be IImplementable, `as` would yield null and the next member access would throw a NullReferenceException that says nothing about the real cause. The accessor on the result is Implementation, and the parameters are typed as Autodesk.Max.IInterval and IWeatherMeasurements. So, probably because those interfaces inherit IImplementable, the member is reachable directly on the parameter and the conversion adds nothing.

I'll drop the `as IImplementable` step and read `validity.Implementation` and `measurements.Implementation` directly, keeping the outer cast to the native interface type. I'm keeping that cast because Implementation presumably returns a general type, and the native signature wants the specific one. I'm leaving the null-check ternaries untouched, so a null interval or null measurements object still reaches Impl as null. The doc comment describing that behaviour stays accurate. The ref parameter in GetDayOfYear is untouched and is still passed straight through. The public entry points that marshal through Invoke when InvokeRequired do not need to change.

The alternative would be a hard `(IImplementable)x` cast, which the related wrappers use in their old form. That still bypasses the compiler for no gain once the interface carries the member. Going through the typed parameter makes any future interface mismatch fail at build time, not at the native boundary. The same rewrite is being applied in the sibling wrappers (param block, param map, MSPluginHelper), so these three methods should read the same way. I'll still scan the rest of this file for leftover `as IImplementable` unwrapping.

A test should pass a wrapped IInterval to GetSunDirection and confirm the native stub receives exactly the wrapped object's Implementation. It should do the same for both arguments of GetWeatherMeasurements. It should check that null for either argument arrives as null without throwing. It should confirm GetDayOfYear still writes day_of_year back through the ref, both on the owning thread and through the Invoke path.